In the level-building loop of GameController, the ring and booster positions carry an explicit float cast on the loop counter that adds nothing and makes the lines harder to read. Clean it up so that the placement reads plainly and stays exactly the same.

The loop places each ring at Vector3.down * 2f * (float)i with a random yaw. When a booster rolls, it goes at the same spot. The comment above ties that spacing to finishBallPoint and the cylinder scale. The (float) cast is redundant. Vector3.down * 2f already gives a Vector3, and multiplying a Vector3 by an int converts the int to float implicitly. So removing the cast changes nothing about where anything lands. I keep the 2f and leave the spacing alone, because the comment says other values depend on it. I don't introduce a shared spacing constant here, since that would touch more than this cleanup needs.

I take the cast off both Instantiate calls and leave the rotations, the bonusChance logic and the loop bounds as they are. Nothing else has to change. Any test should confirm that ring i still sits at y = -2i and that a booster shares its ring's position.